Login responses are incomplete in two places. The market-data front connection's login response does not record which API it belongs to, so consumers cannot tell it is the futures market-data login. A successful futures trading-account login reports its success message but never sets a success status, so callers checking the status see failure or an unknown state.

Two spots build a ManageLoginResponse and leave fields unset. In the handler that starts a response with AppWorkingFlowType._122_MD_OnFrontConnected, only the flow type goes in, and apiLoginType keeps whatever its default is. Anything that dispatches on apiLoginType, for example to route market-data and trading logins apart, probably can't place this response. In the futures account login path, after SessionID is stored in Global.GFuture_SessionId, the code sets ResponseMessage to the success text but never sets ResponseStatus. A caller that checks status rather than the message string sees the default instead of success.

My fix is to set apiLoginType to ApiLoginType.FutureMd right after the market-data response is built, so it applies on both sides of the installValue branch. I also set ResponseStatus to AppResponseStatus.Success next to the success message. I keep the status change inside the success path only, so failure branches keep their own handling. A test should check both fields on the emitted responses.